The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches the binding, which now takes the slot as an out parameter. The LogAdClickRequest builder calls, and every similar call site, must compile against it again.

In LogAdClickRequest, the add-ad-metadata helper and the end helper each set a local nint exception to default. Each passes it by ref to il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. The end helper also wraps the returned pointer in an Offset<LogAdClickRequest>. The binding's exception parameter is now declared out, so passing the argument as ref is a compile error. The fix is to change the modifier to out at each call. I keep the default initialisation. It costs nothing, but it does not make the variable's value independent of the native side writing it.

I could wrap the invoke in a helper that hides the modifier. FairBid already has a private Invoke helper like that. But the generated wrappers each inline the call, so I keep that shape and only swap the keyword. The other call sites get the same one-word change, including the constructors that pass a null argument array. Those include LogAdImpressionRequest, the tweening providers, the currency and error models, Activity, and FairBid's Invoke. Other remaining ref callers probably still need a search. A test should check that a throwing native method still raises a managed exception, and that a normal end call still returns its offset.